The private field in configInfo that holds the template list from ConfigManager is called `temp`. The name reads like a throwaway variable and hides that this is the cached template list. Rename it so the field describes what it holds. Behaviour stays exactly the same.

Right now configInfo grabs ConfigManager.Instance.TemplatesObj once, when the instance is built, and keeps it in a private field named `temp`. The lookup that filters by inKind loops over that field and compares the integer value of each template's Type. The name `temp` is misleading. It suggests a short-lived scratch value, but the field actually lives for the whole instance and is only replaced when Instance is reset, as the doc comment says. It also sits right next to `getFromTemplatesObj`, which makes the two easy to confuse. I'm renaming it to `templates` and updating the foreach that reads it.

The field is private, so nothing outside the class can refer to it. I still need to check the rest of the class for other reads of `temp` that aren't among the lines I'm editing. There is no change in behaviour to test. A successful compile plus the existing behaviour of the lookup by kind is enough to confirm it.